A few local variable names in the Compras purchasing code are misspelled or misleading. One is called dataReferentia, a typo for "data de referência". In the item-history routine, abrUnidade holds the whole unit-of-measure object, while abrUnidade2 holds its abbreviation. A sibling class also has a method spelled isHorimetroOrigatorio. These names make the code harder to read and search.

I want clear, correctly spelled Portuguese names, with behavior left exactly as it is. The tax-provisioning due-date calculation and the item history text must produce the same results as today.

In the tax retention provisioning, the code picks a reference date. For ISS, or when DataDeVencimento has no value, it uses DataDeEmissao; otherwise it uses DataDeVencimento.Value. From that date it computes the following month, rolling December over to January of the next year. It builds the due date with MyDate.GetNewDate from parametro.DiaDeVencimento, then steps back day by day until IsDiaUtil accepts it. The variable holding that date is misspelled dataReferentia. I'm renaming it to dataDeReferencia in its declaration and in the month and year expressions. The condition and the December rollover stay as they are.

Further down, for each item, the code looks up the unit of measure by IdUnidade via repositorio.UnidadesDeMedida.ConsultaUnidade, or uses null when there is none. That object is currently named abrUnidade, and the derived abbreviation string is abrUnidade2. The abbreviation is empty when Quantidade is zero or the unit is null. The fix is to call the object unidadeMedida and reuse abrUnidade for the abbreviation string, since that is what "abr" suggests. Because the name abrUnidade moves to a different value, I have to update every reference: the null check, the .Abreviatura access and the historicoItem concatenation. If one is missed, the code either won't compile or will show the wrong value. The historico text is still built from quantity, abbreviation, " DE " and Especificacoes, then trimmed, uppercased and stripped of newlines.

In the related class, isHorimetroOrigatorio becomes isHorimetroObrigatorio. It is a local function, so only its call site in the ManutencoesDeAtivoFixo check needs updating.

There is nothing to redesign here, only renaming. Existing tests should pass unchanged. Any test worth keeping should pin down that the December reference month gives a January due date in the next year. Another should check that an item with zero quantity or no unit gets a history line without an abbreviation.